On the player info page, after typing a new phone number and requesting a code, pressing confirm with an empty or short verification code is only refused once the page has redrawn, for example after opening and closing the sex pop-up. Pressing confirm straight away should also refuse the empty or short code on the client and show the usual toast.

Today the client decides whether the verification code is needed from page state that only updates on a redraw. Right after InputField_phone changes, Button_confrim probably still treats the phone as unchanged and skips the code check. That is why the existing test has to click Button_gender and Button_Close before typing "12". The fix belongs in the confirm handler. It should compare the phone field's current text with the stored phone at click time, not rely on a flag set during rendering. Forcing a redraw when the field changes would be the other route, but it would be fragile.

The test should press confirm with no code and assert that nothing containing "phone_valid" goes out within the wait. It should then check for the toast "验证码中只能包含数字", and drop the pop-up workaround. The short-code case "12" and the wrong-code case with the "验证码错误" toast stay as they are. The handler that sends phone_valid still needs a look to confirm that it reads the live field value.